On the sign-up form, tapping the link in the marketing agreement box can crash the app when the form content or its contact consent data is missing. Tapping it should not throw, so users can keep going through sign-up even when that consent data is absent.

The link callback passed to UserEntryCell.BuildBoxMarketAd builds a WebViewPage from signUpFormContent.ContactConsent.LinkContent. It is an async lambda that runs only when the user taps. If signUpFormContent or its ContactConsent is null at that moment, the member access throws a NullReferenceException. That exception is raised inside an async callback, so it probably surfaces as an unhandled crash rather than a handled error. signUpFormContent is also passed to BuildBoxMarketAd itself. I don't assume that method copes with null, so that still needs a look.

The smallest fix is to use null-conditional access so the callback passes a null link instead of throwing. The trade-off is that WebViewPage then gets a null value. I need to check that its constructor accepts that, for example by showing a blank or fallback page. The other option, skipping navigation when there is no link, would be a larger behavioural change than I want here. A test should tap the link with ContactConsent set to null and assert that nothing throws.